The method that refreshes the item list deserializes the JSON in PgCurStreem into a list of sp_MobApp_ABC_Get rows. It keeps that list in a local variable called sp_Eeeee. The name says nothing about what the variable holds, and it makes the sorting and totalling branches for EntslcAZtyp "0" and "1" hard to read and review. Please give this local a plain, descriptive name so the code reads clearly. This is a readability cleanup only. Ordering, counts, totals and error handling must behave exactly as they do today.

The method deserializes PgCurStreem into a List of sp_MobApp_ABC_Get and stores it in a local named sp_Eeeee. It then branches on EntslcAZtyp.Text. For "0" it binds the list ordered by STRX_Q. For "1" it binds the list ordered by INTX_I descending, with STRX_Q breaking ties. In both branches it sets ListRCcnt and ListCnt.Text from the count, and sets ListTotB, ListTotC, ListTotD, ListTotF and ListTotE from sums of the matching INTX_ fields, falling back to 0. Every one of those lines repeats the odd name, and in a block this repetitive that noise hides what actually differs between the two branches.

There is no bug to fix here. The need is readability. The variable holds the deserialized result rows, so "rows" says exactly that and stays short enough to keep the LINQ chains on one line. I prefer a general name over one tied to the stored procedure type, because the type name already appears in the generic argument on the deserialize call. Repeating it would only lengthen every line. The variable is declared with var, so the type stays inferred and nothing else about the declaration changes.

I am deliberately not restructuring anything. The code suggests some other cleanups: pulling the duplicated count and total assignments out of the two branches, or caching the count instead of calling Count() twice. Each of those changes statement order or evaluation and would need its own review. Likewise, the null-conditional sums sit after an unguarded OrderBy and Count on the same variable, so the ?. there appears to have no effect. Whether that null handling is right deserves a separate look rather than being folded into a rename. Keeping this to a pure rename means the reviewer only has to confirm that every occurrence maps one to one.

Because the variable is local to this method, no other file needs to change. I still need to check the rest of the method after the "1" branch for any later use of sp_Eeeee that should also move to the new name, and make sure "rows" does not clash with any other local or field in scope. The compiler will flag a missed reference or a collision with another local, so a clean build is the main safeguard.

Any test should confirm that behavior is unchanged. For EntslcAZtyp "0", the bound source should be ordered by STRX_Q. For "1", it should be ordered by INTX_I descending, then STRX_Q. In both cases ListCnt.Text should read "( n )" with n equal to the number of deserialized rows, and the five totals should equal the sums of their fields. Running that against a small fixed JSON payload before and after the rename should give identical results.